Starting a level can crash or misbehave. This happens when the airplane fails to spawn, in both free-flight mission start and regular mission start. It also happens when crosswind is applied to a plane that isn't airborne. Level setup should stop cleanly when there is no airplane. Crosswind should only affect a plane that is flying or landing, so a plane on the ground is not pushed sideways.

Both coroutines call SpawnAirplane and then use `_airplane` right away. The free-flight path checks the amphibious and water configuration. The mission path calls `_missionController.Init(_airplane)`. If spawning leaves `_airplane` null, both paths hit a null dereference partway through setup. I will put a `yield break` right after each SpawnAirplane call when `_airplane` is null. That ends the coroutine instead of carrying on with half-initialised state. Why SpawnAirplane can return without a plane still needs a look. The guard just keeps the failure from cascading.

In the gameplay setup routine, SetupTurbulence and SetupCrosswind run one after the other with no condition. Crosswind on a plane parked at a spot or sitting on water probably drifts it before takeoff. I'll gate SetupCrosswind on `_airplane.GetCurrentState()` being Flying or Landing and leave turbulence as it is. That routine dereferences `_airplane`, so it assumes the earlier guards hold. It's worth checking whether crosswind needs to be set up later, once the plane takes off.

Tests should cover three things. A spawn failure ends each coroutine without an exception. A grounded start gets no crosswind. A Flying or Landing start still gets crosswind.